When a cloud operation in this form throws, the error message is shown and the form closes. But processing then carries on with the rest of the work, such as adding the remaining central units and resetting the cursor. After a failure the form should stop cleanly instead of working on after it has closed.

In each catch block I'm looking at, the handler calls TTMessageBox.Show(ex.Message) and then Close(). Close() doesn't leave the method, so execution falls through. It goes on to the next item in the loop, or to the foreach over centralUnitsToAdd, or to Cursor = Cursors.Default. That means more remote calls run after the user has been told something failed and the form is already being torn down. It can also pop up a stack of message boxes. Returning right after Close() in each of the three handlers ends the work at the first failure.

I'm not restructuring into a single try around everything, because each catch already sits right where the failure happens, and a return there is the smallest fix. One edge case: the cursor is no longer reset on these paths. That should be harmless since the form is closing, but it still needs a look. A test should force the first call to throw and check that no later calls happen and that only one message is shown.